The viewport's DoPerspective and DoInversePerspective take the point as an out parameter, so a caller cannot pass in the point to be transformed. They should transform the caller's point in place, so that drawing code can actually project points in perspective views.

The viewport wrapper simply forwards both calls to the underlying _viewport with out, and IGiViewport declares them the same way. An out parameter is write-only from the callee's side. The callee has to assign it before reading it, so whatever point the caller held never reaches the transform. The bool return reports success, and the point should carry both input and output. Switching to ref in IGiViewport and in this wrapper expresses that. I could return a new point instead, but that would drop the bool result or need a tuple. Ref keeps the shape the same.

Every implementation of IGiViewport needs updating, and so does every caller. Call sites using out var will no longer compile and must start from an initialized point. I still need to check what the point holds when the call returns false. A test should use a known point in a perspective view, check the transformed result, and check that the inverse brings it back.